The helper that counts how often a DataViewer's events fire is private to one test class. Other test classes still hand-wire single-slot counters onto IDE_LastPage. The same counting should be available to every DataViewer test, so the tests stay short and consistent.

In this test class, a private static Counted(DataViewer, params int[] ids) takes a list of event IDs and returns an array with one slot per ID. It attaches a clsTask to each event's base event, and that task increments the slot for its event. Elsewhere, tests that only care about IDE_LastPage declare int[] lastPage = { 0 } and set the task by hand through the base class's Count(counter). That is the same wiring written inline.

I'll move Counted, unchanged, into the shared base class, next to Count, and make it protected static. Then this class and the paging tests can all use it, for example lastPage = Counted(head, DataViewer.IDE_LastPage). Copying it into a second class would give two versions that could drift apart. Count stays as it is, since other callers may still use it. Behaviour does not change: the existing drag-drop test should still compile against the inherited helper and pass, and the rewritten paging tests should assert the same counts as before.